On the search record page, clicking the delete image button next to a company row does nothing, because its handler is empty. Users need that button to delete the company and then see the refreshed results. Separately, when the search box is empty, the results list should show every row rather than breaking.

The click handler imgdelete_Click exists but has an empty body, so nothing happens. The page already has SqlDataSource1, and I'll delete through it. I'll cast the sender to ImageButton, read its CommandArgument as the company's ID, set it as the DefaultValue of the "CompanyID" delete parameter, and call Delete(). Then I'll call SearchText() so the grid rebinds without the deleted row. The grid template probably binds CommandArgument to the company ID, and SqlDataSource1 probably declares a CompanyID delete parameter, but I still need to check both in the markup.

Calling SearchText() after every delete exposes a problem in it. When txtSearch is empty, filter is never assigned, but RowFilter is still set to "Nme like" followed by nothing, which is not a valid filter expression. So I'll set RowFilter only when filter is not null, and the unfiltered view then shows all rows. A test should delete a row with the search box empty and with a term entered, and check that the grid shows the remaining matching rows each time.